The matrix element type enumeration that the UI shares with the engine now uses a single, descriptive naming scheme. This file still refers to the old, inconsistent member names, such as groupMatrixElement, defaultKnobMatrixElement, direct116MatrixElement and dtrsMatrixElement, so the project does not build. The file should use the current names everywhere it reads, compares or stores a matrix element type. Spreadsheet import of matrix assignments and the construction of each assignment mapping must keep working for all six types, and each type must still map to the same kind of mapping as before.

This file does three things with uimpdm_matrixElementType_t. GetTypeFromString turns the text of a spreadsheet cell back into a type. It does this by comparing the cell text with Resources.ResourceManager.GetString, keyed by Enum.GetName of each member. The parsing switch then takes the type and builds the matching mapping from the cell values. Finally, each concrete mapping class passes its own type to its base constructor. All three places use the old member names, and those names no longer match the enum's members, so the file fails to compile.

The old names also describe the wrong things. "defaultKnob" means an individual call, "direct116" is a dial string, "interface" and "radio" are the conventional channel and conventional group, and "dtrs" is a network assignment. I can confirm this mapping from the file itself. IndividualMatrixAssignmentMapping is built for defaultKnobMatrixElement, DialStringMatrixAssignmentMapping for direct116MatrixElement, ConventionalChannelMatrixAssignmentMapping for interfaceMatrixElement, ConventionalGroupMatrixAssignmentMapping for radioMatrixElement, and NetworkMatrixAssignmentMapping for dtrsMatrixElement. So I rename each one to INDIVIDUAL, DIAL_STRING, CONVENTIONAL_CHANNEL, CONVENTIONAL_GROUP and NETWORK, and groupMatrixElement becomes GROUP. The sibling grid code reading types from the engine is moving to the same UIMPDM_MATRIX_ELEMENT_* names, so both files agree.

I could replace the string lookup in GetTypeFromString with a table or an Enum.Parse. I am not doing that here. The goal is a faithful rename, and the method's shape, six explicit checks and a throw for any other text, is deliberate according to its own comment. The switch cases and their value-count guards stay as they are. The individual and group cases still need 3 + 2 values, the dial string 3 + 1, and the network 3 + 3. The argument positions passed to each constructor do not change either.

The part that needs care is the resource lookup. Because GetTypeFromString keys ResourceManager.GetString by Enum.GetName, renaming the members also renames the resource keys it asks for. If the resource file has no entries under the new names, GetString returns null and no text matches. Every import would then fall through to the throw. I still need to check that the resources carry strings under the new keys with the same display text as before. Whatever code writes the type text into the spreadsheet probably uses the same lookup, so it needs checking too, or old exports may no longer read back. If the display text is unchanged, spreadsheets written before the rename should still import.

Beyond this file, other UI code that references the matrix element enum or the dsdbm_enable_t members must move to the new names at the same time. The grid code reading types from the engine already does. The build will find any leftovers, but a reference through a string, such as a resource key, will not be caught by the compiler. That is why the resource check matters.

A test should round-trip each of the six types. It should produce the type's display text from resources, pass it to GetTypeFromString, and check that the same member comes back. It should then feed a row of cell values through the parser and check that the right mapping class is built with the expected fields. Unknown text should still throw, and rows with too few values should still return null.